The view-model's private backing fields have unreadable names such as AyftoskY9N, so the re-entry guard in the view-type change handler is impossible to understand at a glance. Rename these fields to describe their purpose, with no change in behavior.

Today ViewTypeChanged_OnPropertyChanged returns early when ParametersInReadOnlyMode is true or the AyftoskY9N flag is set. Otherwise it syncs parameters, sets the flag, runs SelectVisibleParameters and RefreshTitlesView on each tile, and clears the flag in a finally block. The comment even has to say that AyftoskY9N is a re-entry guard, because the name says nothing. The same problem affects the whole group of bool, int and string fields declared together. Names like EQDE6JTv1g, QUoEqJnDdI and eOQtkgZIit sit behind the disposal check, CanCloseView, the window-title cache and the command-enabled properties.

I'm renaming each field after the property or job it serves. This one becomes _isRefreshingTiles, and I'm updating its comment to match. It is a pure rename, so the early return, the try/finally reset and the order of calls stay exactly as they are. Every partial file that uses these fields has to change together, or the build breaks. The compiler will catch any reference I miss. Since nothing changes in behavior, the existing tests should cover it. The one thing worth pinning down is that a nested view-type change during a refresh still returns early, and that the flag is cleared even if a tile refresh throws.